The progress dialog declares a message label, a detail label and a progress bar, but nothing creates them or lets callers change them. Callers need to build the dialog and push a message, a detail line and a percentage into it, so long-running work can report progress.

ProgressDialog declares three readonly fields, messageLabel, detailLabel and progressBar, but no code assigns them or adds them to the form. A caller can construct the form, but it has no visible controls and nothing to update. Because the fields are readonly, they have to be created in a constructor or a field initializer. I give the dialog a parameterless constructor that builds both labels docked to the top and the bar docked to the bottom, with a range of 0 to 100. I also add one SetProgress(message, detail, value) method, so callers update all three in one call and don't need access to the private controls. The order of the controls passed to AddRange matters for docking, so the message still needs to appear above the detail.

SetProgress passes value straight to ProgressBar.Value. Anything outside 0–100 throws, and I leave clamping to callers. A test should construct the dialog, call SetProgress, and check that both label texts appear among the dialog's Label controls and that the single ProgressBar holds the value. The same test file can also cover the new StatusFlags constructor through a StatusBase reference.